The test comments in the progress tests point to "Job 11", "Job 12" and "Job 13", and the file header lists jobs by number (11 levels, 12 daily rewards, 13 missions and achievements). Those numbers mean nothing to a reader who does not have the list they come from, and the other test files have the same habit. The comments should say plainly what each test covers (levels, daily rewards, missions and achievements) without job numbers. Each test should still be described as it is today, so the suite reads on its own.

Right now the ProgressTests header comment reads "Jobs 11 (levels), 12 (daily rewards) and 13 (missions and achievements)". Each [Fact] is introduced with "Job 11:", "Job 12:" or "Job 13:" before the actual description. Examples are the points-past-the-threshold level-up test, the every-fifth-level-pays-5-diamonds test, the rename-through-the-keyboard test, the two daily reward tests (claim on screen 23, and the 24-to-48-hour window) and the swipe mission test. The numbers point to an outside list that the test code never references, so the reader gets a label that helps nothing. The descriptions after the colon already carry the meaning.

The smallest fix that works is to drop the number and keep the sentence. I capitalise the first word so each comment still reads as a sentence, for example "Points past the threshold level the pet up…" and "Every fifth level also pays 5 diamonds…". I rewrite the header to name the topics only: "Levels, daily rewards, missions and achievements." I could swap the numbers for section names such as "Levels:" as prefixes, but the header already groups the topics and the sentences say what they test, so a prefix would be noise. I leave the wording of each description alone. Only the prefix goes, so nothing claimed about behaviour changes.

The same pattern runs through the other test classes: SettingsSaveTests, PhotosTutorialTests, CareRoomsTests, MiniGames2Tests and RoomsTests. I give them the same treatment so the suite stays consistent. RoomsTests has a variant, "Job 4 rules:", which needs the word "rules" dropped along with the number. MiniGames2Tests has a range form, "Jobs 25-28". I should also search the rest of the project for any "Job " or "Jobs " reference I have missed.

No behaviour changes here. Test names, bodies and the Launch.NoErrors checks all stay exactly as they are, so there is nothing new for a test to pin down. The check is that the project still compiles and that the suite passes unchanged. A text search for "Job" in the test sources should come back empty afterwards.